Several test classes each keep a private copy of the same small reflection helper, which reads a view's non-public designer field (a child control or presenter) by name. Two others each carry their own recursive walk over a control's children, written in two different ways. The copies can drift apart and invite yet another copy in the next test. I want one shared, documented place in the test project for both helpers, with every test using it. The tests should behave exactly as they do now: same fields found, same controls enumerated, same assertions.

This care-calc test class declares a private static Part<T> that calls GetField on the view's runtime type with Instance | NonPublic, reads the value and casts it to T. It uses it to get CovWarningLabel, CtrlCareCalcIns and CtrlCareCalcInsCalc. TherapyPlanTests has a copy of the same helper. Two other test classes each define their own Descendants. One is an iterator that yields each child and then recurses, so it leaves out the parent. The other concatenates the control itself with its descendants, and its caller offsets that by starting from view.Controls. Both callers therefore end up with every control below the view, excluding the view. Nothing is wrong with the results; the problem is duplication.

I'll move both helpers into one internal static class in the support file that already holds TestLogin, with doc comments. For Descendants I'm keeping the iterator form that excludes the parent, because callers can then pass the view directly. The OAT caller becomes simply Descendants(view), and it still does not see the view itself. I'll write the reflection types fully qualified in that class so the support file needs no new using directive. Every Part call here and in TherapyPlanTests gets the class prefix. TherapyPlanTests keeps its own Call helper, which still needs BindingFlags. I still need to check whether this file uses System.Reflection anywhere else before I drop the using.

The behaviour stays as it is, quirks included. A misspelled field name still makes GetField return null, and the test then fails with a NullReferenceException rather than a clear message. A private field declared on a base class is still not found. I'm not changing either. No new test is needed. The existing tests, which reach into CareCalcView, TpSummaryView, VitalsView and the OAT questionnaire, should pass unchanged. That confirms the field lookups still resolve and that the shared Descendants still reaches nested controls without including the starting control.